Several test helpers each enumerate and read the .eml files in the mail pickup folder themselves, and they don't agree on order. Only one sorts by write time, so anything that relies on "latest mail" is fragile. Mail reading should be done one consistent way, oldest first, everywhere.

Right now the signup test, the messaging MailsTo helper, the accounts Mails(to, subject) helper and the site code-extraction helper each call Directory.GetFiles on TestDatabase.MailFolder with "*.eml" and read every file. Only the site helper orders the files by File.GetLastWriteTimeUtc before taking Last. The others get whatever order GetFiles returns, which is probably not guaranteed. That is harmless for Count and Single, but any future First or Last would quietly depend on file system order. I'll put one static Mails() on TestDatabase that returns every mail oldest first as a string array. Then each caller filters that. This needs System.Linq in that file. I'm not adding a filtering overload, because the callers match on different regexes (To only, To plus Subject, an exact-line anchor), so the plain list is the right shared piece.

Ties in write time keep their relative order, since OrderBy is a stable sort. In this test the behaviour must stay the same: exactly three mails for the owner, each with the sales Cc. The site helper must still return the newest matching mail.